The code base produces a steady stream of compiler and analyzer warnings about unused local variables and redundant conversions, for example a `UserInfo` object that is assigned and never read, or `.ToString()` called on values that are already strings. The noise hides the warnings that matter and makes the code harder to read. Clean these up in `UserInfo` and the related page and helper classes without changing runtime behaviour.

In `UserInfo`, the login method builds `drLogin` and then assigns `new UserInfo(drLogin)` to `modUI`, which is never read. The comment above it explains why: the constructor stores the new object in the session, and the method then returns `UserInfo.GetCurrent()`. So the constructor call has to stay for its side effect. I am only dropping the variable, not the call. The parameter-mapping loop compares `dbParam.Name` with `item.Key.ToString()`. The two permission-saving blocks pass `ProgramId.ToString()` into `@PG_PGMID`. Both conversions look redundant because the values are probably strings already.

That "probably" needs checking before I rely on it. If `ProgramId` were a number, dropping `ToString()` would hand `DBParam` a different value type. If `lstParam` keys were objects rather than strings, the comparison would still compile but would compare references. I will confirm both declarations. The same cleanup runs through the base page and the helper class. It removes an unread `IsCallback` read in `OnPreInit` (its comment already says it has no effect), an unused `iLen` in the PDF stream helper, an unused `DB` in `GetSurgerySql`, a `ToString()` on a culture name, and a `Convert.ToInt32` on an array length. No test should see a difference. Login should still leave the same user in the session, and the permission rows should still be written with the same program id.